The item master update import ignores the displayOrder column of the update template. When a row fills in displayOrder, the item's display order in ItemMaster is not set to that value, and the import still reports success. Users who reorder items through the template expect the number they type in that column to be stored. The import should honour it.

The update template's heading is itemid,groupid,targetid,branchid,displayOrder, so the display order sits in column index 4. In the import loop, the display-order step checks and passes dt.Rows[i][3] to UpdateDiplayorder. Index 3 is the branchid column, which the BRANCHDIVISIONITEM validation also uses. The result is that a filled displayOrder column is never acted on. Any value typed in branchid would be fed to UpdateDiplayorder instead. The fix is to read index 4 in both the emptiness check and the call. I'm not switching to column names. The rest of the loop indexes by position, and one consistent change is easier to review. An empty displayOrder still skips the step entirely, because the string.IsNullOrEmpty guard stays in place. Rows without an order therefore leave the existing value alone. I haven't verified how UpdateDiplayorder treats a non-numeric value, so that still needs a look.

The existing test for the update import already sends a row that moves an item to a new MAJOR subgroup and leaves branchid and displayOrder blank. I'll put 2 in the displayOrder column of that row. Then I'll assert that ItemMaster.DisplayOrder for the item reads 2, alongside the existing checks on ItemDetails.SubGroupId and PItem.Major. That pins down the column mapping and confirms that the subgroup update and the display-order update both take effect from a single row.